The model classes' property setters cast the incoming value to the type it already has, for example a nullable enum or nullable bool. The casts do nothing, but they add analyzer and compiler noise about redundant casts and make the setters harder to read. The setters should read cleanly with no change in behaviour. That includes how explicitly assigned nulls are tracked and serialized.

Each setter here, such as CompositeOperator, GroupingCondition, ActiveOnly, ExtractOwnerName and IncludeChildrenResources, stores the value into its backing field through a cast like (CompositeOperatorEnum?) or (bool?). It then sets the matching _flag field to true. The property type is probably already that nullable type, so the cast is an identity conversion. It exists only as a pattern, and tooling reports it as redundant. I drop the cast and assign value directly. I don't restructure the setters or change the flag handling, because the flag semantics are deliberate. The flag is set even when value is null, so an explicit null is sent as "compositeOperator": null rather than being omitted. It also stays true for the object's lifetime.

The edge case to preserve is null. Removing a nullable-to-nullable cast cannot change how null flows, but I will confirm that each property's declared type really matches its field, so nothing silently widens. The same pattern probably repeats in the other model files, so I will apply the same cleanup there. A test should assign null and assert that the field serializes as an explicit null. It should also assign a real enum or bool value and assert a round-trip, and check that an unassigned property is still omitted.